The DKSQL interactor plugin has misspelled and inconsistent identifiers. The plugin's interactor id constant is spelled "INERACTOR", the position-read callback is named "Readed", and some locals use snake_case or a misleading plural. These should read correctly and follow normal C# naming, so the code is easier to search and maintain. Behaviour must not change.

The plugin class exposes a public constant holding 101, misspelled INERACTOR_ID, and passes it when it registers DKSQLInteractor in Start. The position builder has a matching problem. Its callback is OnPosReaded, it has a snake_case local id_good, and it stores one ChequePositionsModel in a variable called positions. This is a pure rename: the value 101, the registration calls, the record field keys such as "id_good" and the category lookup all stay exactly as they are. The string keys are column names from the query, so I must not touch them even where a local variable shares the text.

Because the constant and OnPosReaded are public, anything else that refers to them breaks on the rename. I still need to search the solution and any dependent assemblies for other uses and update them. I am choosing to rename outright instead of keeping an obsolete alias, because a plugin-internal id doesn't justify carrying two names. A test only needs to confirm that the plugin still registers its interactor under id 101 and that building a cheque still adds each position with its category and ExtId.